The go-premium cart flow in the synchronizer's main view model builds its own configuration on the spot. It creates tag-manager providers on the UI dispatcher, reads the SKU from a freshly created app-info object, always asks for the monthly plan, and loads cart links through the office-suite links service. The cart URL should instead come from the app's shared configuration: the featured in-app offer, the configured cart and redirect links, the A/B test group and any personal promo. Every entry point would then open the same cart, and the flow could be tested without real providers.

Today, when the user confirms going premium, the view model gets trial availability and then creates a `WpfTagManagerConfigProvider` on `mainDispatcher`. It wraps that provider in `PersonalPromoAdmission` and casts it to `IPersonalPromoConfigProvider` to read the discount code. It awaits `linksService.LoadOrDefaultUrls()` from `OfficeSuiteAppLinksService`. It opens a second, disposable tag-manager provider with `EnableViewModeInDebug` only to read `ABTestGroup`. Finally it creates a `WpfOfficeSuiteAppInfo` to get a `Sku`. The plan passed to the cart is fixed at `PricingPlan.Monthly`. So several independent provider instances, each with its own state, decide what the cart shows. None of them can be substituted in a test.

The root cause is that the view model builds concrete infrastructure instead of receiving it. The cart itself has also moved on. It now expects a featured in-app offer rather than a plan-and-SKU pair, and its links come as a cart URL and a redirect rather than the older `InApp` and `InAppComplete` pair. I want to inject narrow interfaces through the constructor: `IPersonalPromoConfigProvider`, `IABTestGroup`, `IFeaturedInApp`, and `ICartLinksConfigProvider` in place of the office-suite links service. I also want a synchronizer-specific `ISynchronizerUrlBuilder` in place of the generic `IWebUrlBuilder` field. Keeping a single tag-manager provider and casting it would still tie the view model to one concrete class, so I am not doing that. The narrow interfaces say exactly what this flow reads.

With the providers injected, the cart logic gets much shorter. `PersonalPromoAdmission` is built from the injected promo provider, and the discount code still falls back to an empty string when there is no personal promo. The A/B group comes straight from `abTestGroupProvider.ABTestGroup`. Links come from `GetInAppCartLinksConfig()`, which is synchronous, so I need to confirm it returns usable defaults before any remote config has loaded, as `LoadOrDefaultUrls` did. `BuildCartUrl` now takes `featuredInApp.GetFeaturedInApp()` where it used to take the plan and the SKU. It also takes three further trailing values that this flow does not have, and I pass them as null. I need to check that the builder tolerates nulls there and also an empty or missing featured in-app value. The redirect passed after the URL becomes `cartUrls.CartRedirect`. The open-web-drive command switches to the `urlBuilder` field, whose type changes to the synchronizer builder. The cart call still goes through `webUrlBuilder`, and I should check that it resolves to the intended builder.

The constructor gains four parameters at the end, after `singleSignFactory`, and the links-service parameter changes type. So the composition root has to register implementations for all of them, and any other place that constructs this view model has to be updated too. The debug view-mode flag that the old second provider received now has to be handled wherever the shared provider is configured, if it is still wanted.

Alongside this, `SingleSign` becomes `IDisposable`. On dispose it unsubscribes from its store's `Changed` event and disposes the store and its semaphore. Instances made through `singleSignFactory` here may now need disposing, and I need to look at how this view model uses them.

A test should build the view model with fakes for the four new interfaces and the links provider, trigger go-premium, and assert what reaches `BuildCartUrl`. It should receive the cart URL from the links config, the promo discount code when a promo exists and an empty string when it does not, the configured A/B group and the featured in-app value. The test should also assert that the cart redirect is what gets passed on afterward. A separate test should confirm that opening the web drive goes through the injected synchronizer URL builder.